Across the report forms, event handlers all share the unclear name myEvent000, whether they print, export or resize the window. Readers can't tell what a handler does or what it's wired to. Give each handler a name that says its purpose.

In this form, myEvent000 is the handler for the Crystal Reports viewer's print button. A loop over the toolbar buttons finds the one whose ToolTipText is "打印" and rebinds it. It unsubscribes first, then subscribes, so the handler is never attached twice. The body starts by checking that listBoxPapers has a selection. The name tells a reader none of this, and the same name means different things in other forms: print, Excel export, fitting the window to the screen, or the viewer's Load.

I'm renaming it PrintButton_Click to match the WinForms Control_Event convention and the sibling print form. The remove/add pair has to change with it. If only the += were updated, the -= would point at a method that no longer exists. The NoInlining attribute and the body stay as they are. This is a pure rename, so the test is only that the project compiles. Manually, clicking the viewer's print button should still apply the paper choice and fire the handler exactly once.